The settings data classes, including the gem stardust table, still pull in the VALMEMEX namespace and read the field splitter from VALMEMEX_ProjectSettings. The project now keeps these settings under the RPS names, so the stardust loader should take its splitter, and any constants it uses, from RPS_ProjectSettings. It should load exactly as before: same splitter, same positional column mapping. This also keeps it consistent with the sibling gem tables.

Right now GemStardustData opens with `using VALMEMEX;`. It splits the header line and each data line on VALMEMEX_ProjectSettings.settingsSplitterOfFieldSymbol. The header split happens twice, once into vFieldNames and once as the argument to Utility.GetFieldInfos_AndCheckFieldNames_Settings. SetField splits each row on the same symbol and assigns cells by position: 0 stardustID, 1 name, 2 icon, 3 stardustLV, 4 sellingPrice, 5 star. The work is to point all three references at RPS_ProjectSettings and drop the using directive, since nothing else in this file seems to need that namespace. Keeping the using and adding an alias would leave a dead dependency. A full rewrite of the parsing isn't wanted here; the loop structure and the duplicated split stay as they are.

The same rename touches GemColorNameData, GemTonedData, GameTextUIPhrase and GemstoneData. GemstoneData also moves from VALMEMEX_Const.NullDataOnSetting to RPS_Const.NullDataOnSetting. The RPS types are referenced without a using, so I probably need to check that they live in the global namespace or are reachable some other way. If the RPS splitter symbol differs from the old one, every table file would split wrongly, so that needs a look too. A test should load a small stardust text with a header and a couple of rows and confirm each of the six fields lands in the right place. It should also confirm that a short row still leaves the trailing fields at their defaults.